After plugins are downloaded and extracted, during onboarding or through the online installer, the downloaded archive stays on the device. These files pile up and waste storage. Each downloaded archive should be removed once its extraction has been attempted, whether extraction succeeded or failed.

There are two paths that call Plugin.ExtractPluginAsync on a downloaded archive. The batch loop iterates downloadedPlugins and passes downloadedPlugin.Item2 as the archive path. The single-plugin installer passes downloadedPath. After extraction, both paths only check whether the returned path is null to decide on an error. Neither path ever removes the archive, so the files linger, probably in cache or app storage.

I'll delete the file right after the await in both places, before the null check, so it happens on success and on failure. The failure branches update UI text and may exit early, and putting cleanup ahead of them means I don't have to repeat it in each branch. I'll guard with File.Exists, in case extraction moved or already removed the file. I also need to check that ExtractPluginAsync has finished with the file by the time it returns; it's awaited, so that's probably true. A test should confirm that no archive remains after a successful extraction or a failed one.